In the headless test harness, Google Play services are unavailable unless a test switches them on by hand, and the in-game store never answers a purchase request. Tapping buy on the gem page leaves the "connecting to server" wait up with nothing to close it. Real devices behave differently on both counts. The harness should report Play services as available by default, and the store should answer a purchase at once as failed and unpaid, so the wait closes. Tests that need Play services absent should say so explicitly.

Today the tests call a helper, PlayServices, that sets UnionAssets.FLE.GooglePlayConnection.PlayServicesAvailable to true through reflection before they check achievements. That shows the harness starts with the flag off. The gem purchase test clicks Btn_Action and then expects Mng_Server to still be showing the UIConnectServer sprite text. In other words, it pins down a wait that never ends because the store never replies. Both are leftovers of a harness that is thinner than a real device, not behaviour anyone wants to test.

I plan to change the harness itself, in the files outside this test class, so the flag defaults to true and the store replies right away with a failure. I could instead keep setting the flag in each test and leave the wait open. But then every new test has to remember the setup, and the purchase path would never reach its failure handler. Because the defaults flip, the helper turns into NoPlayServices and sets the flag to false. Only the offline-achievements test uses it, on its first session, which has to run without Play services. The later session, restored from the saved prefs, and the plain achievements test no longer need any setup. Whether anything else relies on the old default still needs a look.

The purchase test should check that clicking Btn_Action produces OnPurchaseFailed. It should also check that the Mng_Server dump no longer contains UIConnectServer, and that after 60 frames the cash is still 0, so a failed answer grants nothing. The achievement tests should keep checking the UnlockedAchievements count across the two sessions, which covers both a missing and an available Play services.